In the store scene's UI setup, the flag that decides which navigation button appears is called `showBackButton`, but when it is true it shows the Map button and hides the Back button. Readers can easily misread the logic and break it. The name should match what the flag actually controls, with no change in behavior.

In `InitUI`, the flag is set true when `EnterStoreFromScene` is `GameSceneId.Main`. The loop over buttons passes it straight to `SetActive` on the `Common_Map` button and passes its negation to the `Common_Back` button. So a value of true means the Map button is visible and the Back button is hidden, which is the opposite of what `showBackButton` says. I'll rename it to `showMapButton` so the name describes its effect. I'll keep both `SetActive` calls as they are so the scene behaves exactly the same. The other option, inverting the condition and swapping the two calls, would reach the same result but touches more logic for no benefit.

The flag is a local inside `InitUI`, so nothing outside this method needs to change. The two inline comments saying "Back to main when enter from store upon alert request" are also confusing and are probably worth a later look. A test should pin down that entering from Main shows Map and hides Back, and that any other entry scene shows Back and hides Map.